The tests for correspondence of SA codes from year N-1 to year N do not exercise the screen the application really ships. They run a test-only subclass of ucCorrespSABase that feeds in hard-coded codes, so the application's own loading of proposals is never tested. I want this feature covered end to end through the real ucCorrespSA screen: proposals shown, correspondences saved to CORRESP_AA_NA, saved choices checked, and the 00adnd.txt export. These tests should live apart from the base-screen tests. Other screen tests under Xvfb also need the fake entry executable that the main window depends on.

Today the base-screen test class does two unrelated jobs. It tests the main window, the SA lists and the standard sections, and it also holds `CorrespSA_UneSANmoins1SansCorrespondance`. That test defines a private `ucCorrespSATest` deriving from `ucCorrespSABase`. Its `ChargerEcran` override fills `ListeNouveauCodesSA` from a dictionary keyed by establishment id. The check therefore runs on codes the test invents, not on the codes the application would propose. It asserts a single error mentioning 93121, a single correspondence, and that `Etat.Etablissement` ends on the N establishment with year 2016. That is useful, but it never touches the exe's `ucCorrespSA` or its loading path.

A real test of the correspondence screen needs a different fixture from the base screens. It needs the SA list files the application reads, such as liste_SAC_MCO, liste_SAMT and the filler lists. It needs an N-1 establishment with SAC and SAMT records, duplicated to N with `DupliquerEtablissement`, and an SA renamed in year N so that one N-1 code has no counterpart. That setup would be noise in the base-screen class. So I am moving correspondence coverage into its own test class built on `ucCorrespSA`, and deleting the stub subclass and its test here. I am not trying to make the stub more realistic. Any stub would still skip the exe's own `ChargerEcran`, which is exactly what is untested. The class summary then drops "correspondance des SA" from the list of screens it covers.

The second need is sharing `DonnerExecutableEntree`. The main window reads the version from the entry assembly, which the test domain lacks. This helper builds an empty executable with `AssemblyBuilder`, saves it, and runs it once with `ExecuteAssembly` so that `Assembly.GetEntryAssembly()` becomes non-null. Today it is a private instance method tied to `_base.Dossier`. Other Xvfb screen tests, probably the new standard-sections tests, will need it too. I am making it `internal static` with the target folder as a parameter, and the existing call passes `_base.Dossier`. Copying it into each class would duplicate delicate reflection-emit code, so sharing it is better.

There is one edge case with a shared static helper. The early return on a non-null entry assembly means only the first caller in the domain writes and runs the executable. Later callers do nothing whatever folder they pass, which is what I want, since a dynamic assembly named "EntreeTests" should not be defined twice. The exe then sits in the first caller's temporary folder. I still need to check that disposing that `BaseTemporaire` is not upset by a loaded assembly in it. The folder string is joined directly with "EntreeTests.exe", so callers must pass a folder ending in a separator, as `_base.Dossier` appears to.

After moving the test, some using directives here, such as the ones for `DataSet`, `Dictionary` or `CorrespAANA`, may no longer be needed. That still needs a look so the file stays tidy. The remaining base-screen tests should run exactly as before, since the only change they see is the explicit folder argument.

The new correspondence tests should pin down the following. The grid lists the N-1 SAs with their proposed N matches, and the renamed SA shows an empty proposal. `EnregistrerSaisie` succeeds and writes CORRESP_AA_NA. `ControlerCorrespSaisie` reports errors for any N-1 SA left without a correspondence. The 00adnd.txt export reflects what was saved. The removed test also checked that the current establishment is restored after the check runs across both years, and that behaviour probably deserves an assertion in the new tests as well.